The sample conversion helpers in the DXSound code, which turn byte and short buffers into doubles in [-1, 1] and turn doubles back into shorts, are cluttered with explicit double casts that do nothing, because the arithmetic already yields a double. The noise makes simple formulas harder to read and review, and can hide where a conversion really matters. Please tidy these helpers so the intent is plain, with numeric results identical to today's.

In the byte paths, each element becomes `data[i] - byte.MaxValue / 2`. That is int arithmetic, and `byte.MaxValue / 2` is integer division. The result is then cast to double and multiplied by `coef`. Multiplying an int by a double already promotes it to double, so the cast changes nothing. The integer subtraction and division happen before the cast either way, so dropping it keeps the centring exactly as it is. In the short paths, `(double)(data[i] * coef)` casts a product that, if `coef` is a double as it probably is, is already a double. Even if it were a float, assigning it into the double array widens it implicitly to the same value. In the two double-to-short encoders, `const double coef = (double)short.MaxValue` needs no cast, since a short constant converts implicitly and exactly to double.

I strip only the casts and leave the scaling factors, the loop bounds and the interleaving logic alone. I don't take on the odd asymmetry of the byte centring, since that would change output, and this is meant as a no-behaviour-change cleanup. Nothing outside these helpers needs touching. A test should pin the current outputs: byte 0, 127 and 255, short -32768, 0 and 32767, and a round trip through the short encoders, all giving bit-identical doubles and shorts.